With several highlighted X or Y areas on one series, every area after the first gets the wrong margins, taken from another area's entry. This misplaces or distorts its band. Each area should use its own margin values, so all areas render correctly and not only the first.

The loops over the coordinates step by two, since each area is a Begin/End pair in xValues or yValues. The margin arrays, as the current comment says, hold one entry per value, which means two per area. Yet areaIndex is set to index / 2. For area k, index is 2k, so the code reads margin entry k and not 2k. That lines up only for the first area. From the second area on, it reads entries that belong to other values or areas. The same slip is in both the X and Y loops.

The fix is to read at index, the slot of the area's first value, in both loops. Rebuilding the margin arrays with one entry per area would also work, but it means changing whoever fills them. I'd still check whether the second entry of each pair is meant to be used anywhere. Index is always even and below the count, so it stays in bounds. A test should use three or more areas with distinct margins and check each band's pixel extents, including reversed Begin/End.